The text-drawing code and the loop that reads entity records are harder to read than they need to be. The font-size expression carries redundant numeric noise, and the local holding the number read from each parameter line is named differently from how that value is referred to elsewhere. I want both tidied, with drawing and parsing behaving exactly as before.

In the text rendering branch, the font size is 0.9 times Zw1Array[i] times StdMethoden.MULTI, with a floor of 1. That expression appears twice, once in the threshold check and once in the setFontCode call, and both times Zw1Array[i] is explicitly cast to double. Since 0.9 is already a double literal, the multiplication promotes to double whatever the element's numeric type is. The cast therefore changes nothing about the result or the comparison against 1, and the (float) conversion passed to setFontCode stays as it is. I will drop the cast in both places and leave the comment about the 90% scale and the floor unchanged, because it still describes the code. I considered introducing a local for the computed size, but I prefer to keep this change minimal.

In the loop that walks str, the value taken from cpar212 by Zahl_auslesen is stored in parentry and then passed to linie. I will rename that local to NS. That is probably the name used for this value in linie's signature or elsewhere in the project, and I still need to check that. Its initialisation to 0 and its only use, passing it to linie, stay the same. This is a local rename, so nothing outside the method has to change. A regression check should confirm that text entities at small and large heights render with the same font sizes as before, including the case that falls back to 1, and that line entities still draw.